The motion map control crashes with a null reference when the calculator supplies no preferences object. It sets the parameter-type selection from the preferences before checking for null, and it can reset the frequency with no preferences present. A missing preferences object should be tolerated and skipped, not thrown on.

During setup the control sets _autoSet, then assigns cmbParameterType.SelectedItem from _prefs.AlarmEvalParamTypeString, and only then checks _prefs for null. The existing comment even says a null Preferences fails at that point instead of being skipped. So the null guard that protects the event subscriptions, the transparency slider and the rest does nothing for the first dereference. The fix is to move the combo-box assignment inside the existing if block rather than add a second separate check. That keeps every use of _prefs in that setup under one guard, and the stale comment can be dropped.

A second path has the same issue. When there is no basis or spectrum, the code gets a recording from _grpd() and writes _prefs.Frequency = -1 when the recording is real. That write also needs a _prefs null check so fabricated, absent, or preference-less cases all skip it. Other _prefs accesses in the file, such as the event handlers, probably still need a look. A test should build the control with null preferences, run setup and the no-spectrum path with a real recording, and expect no exception. With valid preferences, the combo selection and the frequency reset should behave as before.